Tapping a button by name can reach a button on an older screen that sits behind the newest open screen. The newest screen covers the ones behind it, so only its buttons, or buttons in non-canvas scene roots, should be tappable. Tapping must match what a player could actually press.

Right now `Tappable` builds its search roots from every open screen, newest first (`OpenScreens().Reverse()`), then the scene roots that have no `UICanvasHandler`. It returns the first root's last shown button with the given name. So when the newest screen has no such button, the search falls through to older screens that are visually covered, and it presses something a player could not. The cause is that all screens count as candidates, when only the top one is reachable.

The simplest fix is to keep only the newest screen with `Take(1)` after the reverse, and still fall back to non-canvas scene roots. I considered checking coverage or raycasting, but the rule "newest screen covers the rest" is already how screens stack. I'll update the doc comment to say this. A test should open two screens that both have a same-named button only on the older one and confirm it isn't found. It should also confirm a scene-root button is still found.